In the lodge texture code, the local flag for the arched opening cut into the base and shaft is called `beacon`. The shape it tests is a doorway, a rectangle topped by a half disc. The misleading name makes the mask logic harder to follow and easy to misread, so it should be renamed to say what it is.

The predicate tests x from 58 to 70 and y from 30 to 46. Below y 40 it accepts the whole rectangle, and above that only points inside a circle of radius 6 (squared distance at most 36) centred at (64, 40). When the point is inside this shape, the function returns false, so the arch is left out before the base band (x 38..90, y 25..31) and the later shaft and window checks run. The comment above already calls it an arched cut-out, but the variable is named `beacon`. That name suggests a lit feature or marker rather than an opening, and it sits oddly next to the separate window check further down.

I'm renaming the local to `doorway` and leaving the bounds, the arc test and the early return as they are, so the mask produces exactly the same pixels. The name is local, so this file needs no other edits. Related files probably change alongside it, and I still need to check whether any of them refer to this opening as a beacon in comments or names. A mask test should pin the behaviour down at a few points: inside the rectangle (64, 35), inside the arc (64, 45), just outside the arc corner (58.5, 45.5), and in the base away from the door (40, 28).